In creative games (and any game type other than survival), the Store top button and the F2 key do nothing. The base HUD's store handling is empty, so the store never opens and play simply continues. Only the survival HUD opens its own store. Every game type should get its store from the top buttons and F2. The store should cover the game's HUD while it is open. Pressing F2 again should close it. When it closes, the game views should come back. Survival's teleport-scroll flow must keep working as it does now.

Today the base HUD controller's ShowStore is an empty virtual, documented as the store having no window of its own, and ToggleStore just calls ShowStore. So in any HUD that does not override it, pressing F2 or the store top button does nothing. The survival HUD keeps its own lazily created IStoreController. It builds that from ViewControllerFactory.CreateStoreController(GameType), hooks Closed, updates it with the teleport scroll count, and unhooks and releases it on teardown.

I want to move that lazy store controller up into the base class so every game type gets one built from its own GameType. Putting it in the base rather than copying it into each subclass keeps creation, the Closed subscription and release in one place. Survival needs to reach the instance without forcing its creation, because UpdateStoreWindow should only forward the count if a store already exists. So the backing field has to be protected. I'll name it StoreControllerBackingField next to a protected StoreController property. Survival's own field, property and release code then go away, and UpdateStoreWindow reads the base field.

ShowStore will hide the main views with SetMainViewsShown(false) and show the store. ToggleStore closes the store only if it has already been created and IsShown. Otherwise it shows it, so a toggle never creates a controller just to close it. Closing hands back to a protected virtual StoreControllerOnClosed, which restores the main views, the same way the controls help does. Survival overrides it. If there is a TeleportScrollEnoughForTeleportation handler, it calls it with whether the scroll count is above zero and returns, since the portal takes the game on from there. If not, it falls back to the base so the views come back. That fixes a survival gap: a store opened with no teleport pending would otherwise have left the HUD hidden. The release list in the base must unhook Closed and add the controller, only when one was created.

A test should press F2 in a game and wait until "UI Root/Shared/Store" is present and the HUD top buttons are gone. Then it should press F2 again and check the store is gone and the top buttons are back. It is also worth a look at whether other HUD subclasses override ShowStore or ToggleStore in ways that now conflict.